The decode path for the voltage monitoring sensor event, and similar spots in the other bindings, carries casts that do nothing: the value already has the target type. They add noise and can set off redundant-cast warnings. They should be gone, with decoding behaving exactly as before.

In the VoltageMonitoringSensor_1_0_1 event decoder, the waveform line reads `(LightJson.JsonObject)json["waveform"].AsJsonObject`. Member access binds tighter than the cast, so the cast applies to the result of `AsJsonObject`. That result is probably already a `LightJson.JsonObject`, which makes the cast an identity conversion. Dropping it leaves `Waveform.Decode(json["waveform"].AsJsonObject, agent)` and keeps the same semantics. I am deliberately keeping `AsJsonObject` rather than switching to the explicit `(LightJson.JsonObject)json["waveform"]` form used elsewhere. The two may handle a non-object value differently, and this cleanup should not change how that case fails.

The same pattern shows up across the related bindings. There are casts on the return values of `Decode` and `StaticCast`, and casts on literal field initializers such as `(bool)false` and `(double)0d`. Those get removed in their own files. Casts that convert a `JsonValue` to `JsonObject`, or to a primitive, stay because they do real work. A test should decode an event whose payload includes a waveform and check that the decoded fields come out unchanged.